The steering code that turns the car body and decides when a skid starts or holds uses opaque short local names for the current heading, the three skid thresholds (how far past the wheel target, how much wheel angle, how fast) and the sign used when the wheel springs back to centre. They say nothing about what they hold, which makes the skid rules hard to read and tune. These locals should have descriptive names in the same Turkish style as the surrounding fields. Driving, skidding and wheel return must behave exactly as they do now.

In the body-turn step, the car's current yaw is read from the transform, wrapped with Ana.Aci180 and stored as cc. The arc from the Asin of dx over govde_boyu, scaled by rot_f, is added to it. If the absolute sum goes past the absolute wheel target, teker_aci times rot_f, the body snaps to that target and the skid flags are recomputed. Otherwise the body takes the summed heading and both skid flags are cleared. The skid decision uses c1, c2 and tc. If skid_l_b or skid_r_b is already set they are 0.3, 10 and 70; otherwise 0.7, 13 and 100. In the wheel-return step, a2 holds the sign of the wrapped wheel angle, which flips the 200-degrees-per-second step toward centre.

Nothing here is broken. The problem is readability. c1, c2 and tc read as interchangeable constants, but they are different things. One is a margin in degrees past the target, one is a wheel-angle threshold, and one is a speed in km/h compared against v_kmh. The comments explain them, but the conditions themselves do not. The other names around them, such as teker_aci, govde_boyu and v_kmh, are Turkish and descriptive, so I name these locals the same way. cc becomes yon (heading). c1, c2 and tc become fark_esik, teker_esik and hiz_esik, thresholds for the difference, the wheel and the speed. a2 becomes isaret (sign).

I am deliberately keeping this a pure rename. The nested else with an identical skid_r_b branch could be folded into one condition. The threshold numbers could also become fields so they can be tuned. Both would be reasonable, but either one mixes a structural or behavioural change into what should be a zero-risk readability pass. I want the same comparisons and the same literals, in the same order. That includes the signed test of teker_aci against the wheel threshold and its negation for the right-hand case, and the sign test that decides whether the wheel steps or snaps to zero.

These are all method locals, so no other code should need to change. I still need to check for any other use of the old names in the same method scope. In particular, the local a stays as it is, and a2 should not be referenced later in the wheel-return block past what I am renaming. If either turns out to be wrong, the compiler will catch the leftover name.

A test should pin down that behaviour is identical. For a fixed set of inputs, the resulting body rotation and the skid_l_b and skid_r_b flags should match what the current code produces. The inputs should cover the current heading, arc, teker_aci, rot_f, v_kmh and the prior skid state. The cases worth covering are starting a left skid, starting a right skid, holding a skid at the lower thresholds, and no skid when the body turns short of the target. For wheel return, cover a positive and a negative angle, a step that would cross zero, and an angle within 1 degree of centre.